In the quote page's picker selection handlers, the local variable holding the selected item is named `sMake` everywhere. This happens whether the picker holds currencies, countries, destination types or multi-trip destinations. The name looks copied from a vehicle-make picker and misleads anyone reading these handlers. Rename these locals so each says what it actually holds, with no change in behaviour.

Each picker SelectedIndexChanged handler on this page casts the sender to a Picker and reads `SelectedIndex`. When the matching control's index isn't -1, it pulls the item from `ItemsSource` into a local called `sMake`. In the currency handler that local is a `makelov` whose `CODE` goes to `CurrencyLabel`. In the country handler it is a plain string written to `lCountry`. In the destination-type handler it is a `makelov` declared before the if block, feeding `lDestinationType` and `destTypeName`. In the multi-destination handler its `NAME` goes to `multiTripsLovName`. The name `sMake` probably comes from code copied over from a make-selection screen, and it hides what each value is.

I'll rename per handler: `currency`, `country`, and `destinationType` for both the destination-type and multi-destination ones, since the latter also picks a destination-type lov. I'm renaming the locals rather than pulling out a shared helper, because the handlers differ in target labels and item types, and keeping this to a rename keeps it trivially reviewable. Each variable is local to its method, so nothing outside needs touching. Casts, indices and label assignments stay exactly as they are. A test isn't really needed. If one is written, it should confirm that selecting an item in each picker still fills the same labels with the same CODE or NAME values.